Microphone channels have a reference location, an echo-cancellation reference output. It is not saved in the protocol XML or read back from it. After saving and reopening a project, or cloning a preset, the mics lose their reference assignment. It should survive the round trip.

This microphone class writes LocationID, the BFZone entries and its other fields to XML. It reads them back through the element-name switch with cases such as "LocationID" and "LocationID_LocationID". ReferenceLocationID is never serialized, so any value set on it is dropped on save. The same gap appears to exist in the other mic channel classes, which change alongside this one. I'll write ReferenceLocationID just before BFZone using the same ToXml(ref thisNode, name, 0) call and early return that the neighbouring fields use. Reading it back needs a "ReferenceLocationID_LocationID" case, because a nested location ID comes back under that compound element name. That matches how RoomLocationID is read in the sibling classes.

Older files with no such element simply never hit the new case, so ReferenceLocationID keeps whatever it had before parsing. A test should set the reference on each mic type, save, reopen and clone, and check that the reference still points at the same output. It should also cover the design a device hands back on connect.